The parameter settings panel shows every parameter whatever the current user mode is. Parameters whose exposure the active mode should hide still appear. When the user switches mode, the panel does not update. The panel should show only what the current mode exposes, and it should follow mode changes while it is open.

Today DataTempletParameterSelector picks a template only by the parameter's type. The first matching check wins, starting with ParameterInteger. Nothing looks at parameter.Exposure, so a parameter the mode should hide still gets a full editor row. VisibilityService already answers the exposure question through IsParameterVisable. The simplest fix is to ask it first and return the ParameterEmpty template when the answer is no, before any type check. I could filter the Parameters collection in the view model instead. But that list is also what UpdateData writes back from, and removing items there risks dropping them from the data. An empty template hides the row while the parameter object stays in place.

The template selector only runs when rows are built, so a mode change alone does nothing. The view model needs to subscribe to VisibilityService.VisibilityChanged and raise PanelChanged. It must unsubscribe in its cleanup, or the static event keeps it alive. The view then refreshes ParameterList.Items so the selector runs again. A test should check that the hidden parameters still get written back.